The VISA read code spells the "more data pending" status in two places: once as a local value inside CheckStatus, and again as a bare hex literal with odd casing in the read loop. Nothing ties the two together, so one could drift from the other. Success handling and the loop's continue condition should share one definition, with the read path's return tidied, and behaviour unchanged.

Right now CheckStatus declares VI_SUCCESS and VI_SUCCESS_MAX_CNT as locals, with an unneeded unchecked cast on 0x3FFF0006. It returns only for those two codes and throws for anything else. The read method loops over 256-byte chunks, writes each into a memory stream, and repeats while status equals 0x3ffF0006, a literal typed by hand. It then decodes everything except the last byte as ASCII. The loop's meaning depends on that literal matching the constant CheckStatus accepts, but only a comment links them. I'll move both codes to private class-level constants so the loop can use VI_SUCCESS_MAX_CNT by name. The value fits in a positive int, so the cast can go. Keeping the literal and fixing its case would still leave two copies, so that isn't enough. While I'm here, I'll return the decoded string directly instead of through a temporary. The related helper that decodes up to the first zero byte gets the same treatment. Other callers that compare raw status values probably deserve a look too.

Tests should pin down current behaviour. CheckStatus accepts 0 and 0x3FFF0006 and throws for any other status. The read loop keeps reading on the max-count status and stops on plain success. The returned string leaves out the final received byte.